When the controller lookup for a fire unit fails, the alarm handling still decides from whatever address strings the lookup left behind. It should act only when the lookup reports that a controller is linked, so unlinked fire units never get status items queued.

Today the code calls GetMpuIPAbyFireUnitID, ignores its return value, and checks only that mpuMainIPA is neither empty nor NO_BACKUP_IPA before building a FireLorvolinAlarmItem. So "not found" is inferred from the string contents of the out parameters, not from the lookup's own answer. The other call site already moving this way, GetHomeMonitorPosition before indexing cc, fails in a similar way: an unused result lets stale values pass. I want the lookup's result in the condition itself, combined with the NO_BACKUP_IPA check, so both call sites follow one rule.

I plan to drop the empty-string test. That is only right if GetMpuIPAbyFireUnitID returns false whenever the main address would be empty, and I still need to confirm that in its body. If it can return true with an empty address, I keep that check too. Tests should cover three cases: an unknown unit id queues nothing, a linked unit whose main address is NO_BACKUP_IPA queues nothing, and a unit with a real address queues one item with the right TimeStamp.